The licence-import wizard tests carry overlapping cases that exercise the same outcome twice: two kinds of bad licence file, and two kinds of missing file path. The wanted outcome is a leaner suite with one representative case each, while keeping coverage of each distinct result.

Today `LicenseImport_AnInvalidFileEndsOnTheErrorPageAndKeepsTheLicence` is a Theory fed two contents. One is a `License` element with a `UserID` and empty `Features` but not a valid licence. The other is plain text that is not XML at all. Both are written to "b.ralverel-lic", and the wizard is advanced with `Next()`. Judging by the test's name, both are expected to end on the error page with `SecuritySettings.Default.License` left as `LicenceXml`, so the non-XML input probably adds little. I am turning the test into a Fact that inlines the XML-shaped content. I keep that one rather than the free text because it is the nearer miss and the more telling case. The parameter goes with the Theory.

The file-path Theory maps inputs to a result. Null and a whitespace-only string both expect "Missing", so I drop the whitespace row and keep null as the sole "Missing" case. The "{dir}/" and embedded-NUL rows keep "Invalid", and the non-existing directory row keeps "NonExistingDirectory". Other test files get the same pruning of near-duplicate rows and merged facts. The remaining Fact still has to show both the error page and the unchanged stored licence.